CollectionTests and TutorialTests each keep their own private copy of the same Drag helper. It waits until the engine accepts a drag, then runs one more frame so the views settle. I want a single shared version that any backend test can use, so the waiting behaviour stays the same everywhere.

Right now CollectionTests defines a static Drag(from, to) that loops RunUntil on Engine.Drag and then calls Engine.Run(1). TutorialTests has the same body, minus the doc comment that explains why: the deck manager blocks its pages while it refreshes them. Both classes derive from BackendTest, and BackendTest already holds shared helpers such as Click and Call. So the natural home for Drag is a protected static method on BackendTest, carrying the explanatory comment. I prefer that over keeping per-class copies, which drift apart, or moving it into the engine API, which would change behaviour for non-test callers.

Once the base class has it, both private copies have to go. Otherwise they shadow the inherited method and the compiler warns about hiding. There is also a Click case to check. CollectionTests keeps its own Click that passes the name to Assert.True, while the base Click does not, so I leave that one alone. No new test is needed. The existing collection and tutorial scenarios that drag cards should still pass unchanged, and that is the check that the shared helper behaves the same.